The client code still sits under the old Almedor root namespace, for example Almedor.IndexBaseQuotationWindow and the Almedor.* modules it imports. The product now uses Cubic as its root namespace. Every window and component should move to Cubic so the whole codebase builds and reads consistently under one name.

This file declares its types in Almedor.IndexBaseQuotationWindow. It imports Almedor.Connection, Almedor.Quotation, Almedor.Wizard, Almedor.Business, Almedor.GlobalInfo and Almedor.GlobalInfo.Symbols, next to QuadeRia.Common and System namespaces. Once the projects those imports point at are renamed to Cubic, the old using directives no longer resolve. So I swap the root prefix to Cubic in each import and in the namespace declaration. The QuadeRia.* and System.* imports stay untouched because they belong to other libraries.

A blanket rename is the right move here, not aliases or shim namespaces. The rename touches many files together, and keeping Almedor around anywhere would leave two names alive. Besides using directives, I have to catch fully qualified references like Almedor.Quotation.SymbolField or Almedor.Connection.ConnectionHelper, and alias directives such as NorraBex. The XAML x:Class and xmlns mappings for IndexQuotationTable probably also need the new namespace, and I should check them. The real check is that the solution builds and the windows still load their XAML.